The GamePlay script is hard to read because of clutter that does nothing. Values that are already integers get cast to int again. Progress-bar percentages cast operands to float by hand even though the expression already works in float. A throwaway local named `a` holds the language setting, and nothing says what it means. I want this noise gone so the stat, purchase and progress-bar logic is easier to follow and review. Nothing may change in behaviour: saved-game loading, the social bonus, purchases, language selection and the bar percentages must all work exactly as they do now.

Right now the loader reads each saved stat with PlayerPrefs.GetInt and wraps the result in an int cast. GetInt already returns an int, so every one of those casts is redundant. The same pattern shows up in the social bonus: Katsayi is computed as (int)(social-50)/10, and Subscriber adds (int)Katsayi even though Katsayi is declared as an int. In the progress-bar update, health, energy, maxHealt and maxEnergy are each cast to float, but maxHealt/100f is already float arithmetic. None of these casts affect the result. They only make the reader stop and wonder whether a type mismatch is being hidden somewhere.

The language flag has a related readability issue. In the setup code, PlayerPrefs.GetInt("dil") goes into a local named `a` that is read once, in the very next comparison, so I can compare the call to 0 directly. The purchase method also loads the flag into `a`, but there it is checked in three branches: GoPro, gaming PC and House. Reading PlayerPrefs three times would be pointless, so I keep the local and rename it to `dil`. That matches the preference key and says what the value is. Inlining it there would repeat the lookup. Keeping the name `a` would leave the three checks unclear.

Removing the casts is only behaviour-preserving if the types really line up, so I need to think through each one. For Katsayi, the old expression cast the parenthesised difference and then divided by 10. Once the cast is gone, the assignment to an int still compiles only if social is an int field. That also means the old cast was a no-op and the division was already integer division. The comment's examples still hold: social 80 gives 3, and social 25 gives -2 because integer division truncates toward zero. For the bars, health divided by (maxHealt/100f) promotes health to float implicitly, which gives the same conversion the explicit cast gave. A maxHealt or maxEnergy of zero would behave as it does today, since the expression still divides by a float zero. The fixed subtraction of 0.01f is unchanged.

I am choosing not to go further here. That means no renaming of fields like maxHealt or GamPc, no fixing of the "Buyed!" text, and no restructuring of the duplicated English/Turkish branches. Those changes would touch serialized names, scene references or user-visible strings, and would turn a pure cleanup into something that needs real verification. The save keys read in the loader also stay as they are, because existing saves depend on them.

Nothing outside this script should need to change. The edits only touch local expressions and a local variable. No public member, PlayerPrefs key or GameObject lookup name is renamed.

A test should pin down the things the casts might appear to influence. A game saved with known values should load back with the same health, energy, social, money, Subscriber and item flags. Applying an effect at social 80 should add 3 to each nonzero stat change, and at social 25 it should add -2. A stat whose effect is zero should stay untouched. The bar percent for 75/150 should come out at 50 minus 0.01. With "dil" set to 0, buying an item should show the English text, and with any other value it should show the Turkish text.